The test scene builder creates the level timer with its Timer disabled, so a timed mission's first check finds no running time and can't read the clock. The player, its bullet/grenade spawn points and the crosshair are also placed a unit too low compared with where the level plays out, for example the chopper settling near y −13.5. I want the level timer to run from the start of the level, and the player rig and crosshair to sit one unit higher, with their relative offsets kept, so the level tests behave like real play.

Right now the builder adds a Timer to the "LevelTimer" object and sets enabled to false right away. Whatever is meant to switch it on later can't be relied on before a timed mission first asks how much time has passed, so that first check reads a timer that never started. The simplest fix is to leave the component enabled when it is added, so it runs from the very first frame. I'll put a short comment there, because someone could easily switch it back off without knowing why it matters. The StopwatchTimer next to it stays as it is. The start-level test probably still expects its seconds to read 0 after one second, so I shouldn't touch it.

The other half is placement. The player is at (-8, -15) and the crosshair at (-6, -15). Every child spawn point is given in world coordinates, not relative to the player. That covers bullet, AWP, minigun, laser, bazooka and grenade throw, at y values between -14.7 and -14. If I move only the player, the gun muzzles drift away from the gun. So I lift all of them by exactly one unit: player and crosshair to -14, and the spawns to -13.5, -13.5, -13.7, -13.5, -13.2 and -13. The x values stay the same. One flat shift keeps every muzzle offset intact, which is more reliable than working each one out again.

One edge case: the crosshair's MovePlayer and JoystickRotation work from where it starts. The crosshair should keep the same two-unit x offset from the player and share the player's height, which is why it moves by the same amount. Another: distance-based missions and the chopper's landing height of about -13.5 are measured against the player. Tests around those values, like the InRange check on the chopper and the player walking into the portal, should be re-checked after the shift. Things placed relative to the old ground height elsewhere in the builder probably need a look too.

Tests should pin down that a timed mission reads real elapsed time on its first check, and that shots still leave from the gun. The weapon theory, where bullets and laser shots hit a zombie for set damage, covers that indirectly. So do the chopper pickup when the player moves up into the portal and the zombie-chase distance check.